The login request is written out twice, once for the first attempt and again for the retry after the user agrees to trust the server's SSL certificate. Both copies build the same URL and post body from the same inputs. They could drift apart, so the retry might not send exactly what the first attempt sent. The retry should resend the identical request, with no change in behavior.

Right now the login path calls SCSUtilities.SendWebRequest with servUrl + "/api/user/login" and SCSUtilities.ConvertNVCToString(nvc). If retCode comes back ERR_SSL, it temporarily sets SCSC_SERVURL to servUrl, because the trust prompt and trust rule name that server. If AskTrustForSSL(true) succeeds, it repeats the whole call, rebuilding the URL and re-serializing nvc. Nothing touches nvc between the two calls, so the two requests match today. But that only holds because two hand-copied expressions stay in sync, and an edit to one copy could quietly miss the other.

I'll compute reqUrl and postData once, before the first send, and pass them to both calls. Wrapping the send in a loop or a helper would be more machinery than a single retry needs. The settings swap and the restore of oldUrl when the result isn't OK stay exactly as they are. The method, timeout and the two boolean flags also stay identical in both calls. ConvertNVCToString probably has no side effects, so calling it once instead of twice changes nothing. Other places in the project may use the same retry-after-trust pattern and deserve a look. A test should check that the retry after accepting trust sends the same URL and body as the first attempt, and that SCSC_SERVURL goes back to oldUrl when the retry still fails.